The filter code still leans on older document and agenda info types, and it should build against the shared core data models. The invoice filter provider has to keep giving fresh invoice filters an inactive tax-date section without limits once the base provider's default-filter creation is reworked.

Right now the invoice provider overrides a public, parameterless CreateDefaultFilter. It calls the base version and then attaches a TaxDateFromToFilterSectionModel with IsActive set to false, so a new invoice filter does not restrict by tax date. The base provider is being reshaped. Default-filter creation becomes a protected hook that receives the filter instance and a FilterAgendaTypeEnum agendaType, which defaults to Unknown. Once that happens, the old public override no longer matches anything. It would either fail to compile or stop being called, and then the invoice-specific section would silently drop out.

So I am changing the override to the protected signature, keeping the same default for agendaType, and passing both arguments straight to base. I am not keeping a separate public overload, because that would sit beside the hook instead of taking part in it. I also need the DataModels.Enums import here.

Any callers that used the old public method on the invoice provider still need a look. A test should check two things. First, a default invoice filter still carries an inactive tax-date section with no limits. Second, agendaType reaches the base call unchanged.